The member-mapping configuration is too limited for the maps we are now writing. The option methods (map from, use value, ignore) return nothing, so a member lambda written as a block cannot hand back the configured option. There is also no way to say that a destination should receive only the members I list explicitly. Every other writable member is still filled from a same-named source member, and the configuration check rejects the map as having unmapped members. I want both: option calls usable as values, and an opt-in "ignore everything not listed" per map.

Right now `MemberInjection<TSource, TDestination>.ForMember` takes an `Action<MemberOptions<TSource, TMember>>`. `MemberOptions` exposes `MapFrom`, `UseValue` and `Ignore`, all returning void. After the action runs, `option.Value` is stored in `members` under the destination property's name. During mapping, a property with an entry in `members` is handled from that entry. Any other property is filled from the first readable source property with the same name and an assignable type. `AssertConfigurationIsValid` lists every writable destination property with no `members` entry and throws.

There are two needs here. The first is that a caller cannot write a member lambda as a block that ends in `return o.Ignore();` or similar, because there is nothing to return. The second is that some destinations are partly populated on purpose. The name-matching fallback would still overwrite them, and the validity check would fail for every member not listed. I don't want callers padding maps with an `Ignore` line per member just to pass the check.

For the first need, I make the three option methods fluent, each returning the option itself. I also add a second `ForMember` overload that takes a `Func<option, object>` and forwards to the `Action` overload through an explicit cast. The cast keeps the call from resolving back to itself. An expression lambda like `o => o.MapFrom(...)` fits both delegate shapes. C# prefers the one with an inferred return type, so it picks the `Func` overload, which simply forwards, and existing call sites keep compiling. I also move the options class inside `MemberInjection` as a nested `MappingFactory<TMember>`. It then picks up `TSource` from the enclosing type and needs only the member type parameter. `MapFrom` can still take a `Func<TSource, TMember>`, so lambdas such as the holiday mapping's `o => o.MapFrom(s => s.WeekDay)` stay unchanged. Any code that names `MemberOptions` directly will break, and I still need to search the solution for that.

For the second need, I add a per-map boolean set by a fluent `IgnoreUnmappedProperties()` that returns the injection. In the mapping loop, explicit entries are still processed first. After that, when the flag is set, the loop continues before the name-matching lookup, so unlisted members keep whatever value the destination already had. In `AssertConfigurationIsValid`, the same flag short-circuits the missing-member filter, so nothing is reported. I chose a flag over auto-filling `members` with ignore entries. The flag also covers members added to the destination type later, and it keeps the stored member table limited to what the caller actually configured.

Edge cases. The flag only affects unlisted members. Listed members, including ones marked with `Ignore`, behave exactly as before. The flag can be set before or after the `ForMember` calls, because it is only read at map and check time. Without the flag, mapping and validation are unchanged.

Tests should cover several things. A map using the flag should leave an unlisted, same-named destination property at its prior value. That same map should pass `AssertConfigurationIsValid`. A map without the flag should still copy same-named members and still throw on unmapped ones. A block lambda returning `o.UseValue(x)` should configure the member exactly as the expression form does. Finally, `Ignore` returned from a block should still count as configured.